The invoice-entry grid for sell and buy factors no longer builds against the current data model. Several product and invoice-detail fields that used to hold plain values can now be empty: the product's minimum stock value, its "use serial for all" flag, and probably the detail's product id. The product-pick handler copies these into the invoice row and passes the product id to image and warehouse-stock lookups. That code needs to compile again and behave as before: a product with no minimum value gets zero, and a product with no serial flag counts as not using serials.

When a product is chosen in the invoice grid, the handler fills the row in lstfactor from ProductSearch. It copies fields such as minimumValue and Product_UseSerialAll straight into FactorDetail_ProductMinimumValue and FactorDetail_UseSerialAll. It then passes FactorDetail_ProductID to LoadFactorItem.ProductImageFill, when the picture column is visible, and to UserOprionDb.SetUserOptionStor with option code 2 to fill lstStorePr. Those assignments and calls assumed non-empty types on both sides. Now that the source fields can be empty, the compiler rejects the implicit conversions.

I could widen FactorDetail_ProductMinimumValue and FactorDetail_UseSerialAll, and the helper parameters, to accept empty values. That would push the empty case into every consumer and into the helpers, which need a concrete product id to query. So I resolve it at the point of copying. An empty minimum becomes 0. The serial flag counts as set only when it is exactly true, so an empty flag reads as false. The product id is cast to int where the helpers take one. The cast fails at runtime if the id is empty. Here the row has just been filled from the picked product, so I expect an id to be present. Still, I want to check that nothing can reach these calls with a row that has no product.

Other handlers in the same area need the same treatment. The packing windows, the fee-show lookup, GetFeeAmountFromFactorDetail, and the GetProduct unit reads all take the product id. Total-amount sums need an empty value to count as zero. GetHavaleDetailsAny is now called with FactorDetail_ID directly rather than through .Value. A havale screen has to follow GetHavaleFactor taking out instead of ref arguments. A test should pick a product with no minimum value and no serial flag and confirm the row shows 0 and false. It should also check that the image and per-warehouse stock still load for an ordinary product.